Right now, managed code cannot construct a `Windows.Globalization.Fonts.LanguageFontGroup` from a BCP-47 language tag. The only way to get an instance is to wrap an existing native reference. The WinRT metadata declares a factory method that takes a language tag, so `new LanguageFontGroup("ja-JP")` should work the same way it does in C++/WinRT and the older C# projection. This gap blocks apps that want the recommended UI, document or fixed-width fonts for a given language. The same string-taking constructor is missing on several similar globalization and text classes.

At present `LanguageFontGroup` only has the internal constructor that takes a `WindowsRuntimeObjectReference`. The nested `CreateLanguageFontGroup_1` callback class already exists and exposes a shared `Instance`, but it does not override `Invoke`. Nothing in the class reaches the activation factory's create method, so the callback is scaffolding that nothing calls. The `__objRef_Windows_Globalization_Fonts_LanguageFontGroup` static field is already declared, but nothing seems to populate it for a factory interface.

I want a public `LanguageFontGroup(string languageTag)` constructor. It should chain into a private constructor that takes the `CreateLanguageFontGroup_1Args` struct and passes the callback instance to the base class. The base also receives the `ILanguageFontGroup` GUID, agile marshaling, and a `WindowsRuntimeActivationArgsReference` built over the args by ref. I could instead have the public constructor call the factory directly and hand the result to the internal constructor. I'm avoiding that because routing through the base `WindowsRuntimeObject` activation path keeps construction uniform with the other sealed classes getting the same treatment, such as `Language`, `TextReverseConversionGenerator` and `SelectableWordsSegmenter`. It also lets the base own the marshaling-type and IID handling.

`Invoke` reads the args back by ref and takes a value over the `ILanguageFontGroupFactory` object reference. It marshals the tag to an HSTRING and calls vtable slot 6, the first method after the `IInspectable` slots. That slot takes `(this, HSTRING, void**)`. `Invoke` then throws on failure through `RestrictedErrorInfo.ThrowExceptionForHR` and frees the HSTRING in a `finally` block, so the string is released even when the call fails. `retval` is set to null up front so the out parameter is always assigned. A null `languageTag` should probably go through `HStringMarshaller` as an empty or null HSTRING and leave rejection to the runtime, which may return an HRESULT that then throws.

The factory reference is a lazily cached static, `_objRef_Windows_Globalization_Fonts_ILanguageFontGroupFactory`. It reuses the existing static field and resolves through `WindowsRuntimeActivationFactory.GetActivationFactory` with the class name and `IID_Windows_Globalization_Fonts_ILanguageFontGroupFactory`. I still need to confirm that this IID exists in `ABI.InterfaceIIDs` and that the args struct has a `languageTag` field and a matching constructor. A test should construct a `LanguageFontGroup` with a known tag such as "en-US". It should assert that the font properties come back non-null, and that an invalid tag surfaces as an exception rather than a crash or a leaked string.